The property-name and value helpers in this data class are hard to read. GetPropertyName casts the lambda body twice and holds it in a variable misleadingly named unaryExpression, and the value lookup helper is named GetValueFunc although it is a plain method. Tidy both up without changing behavior.

GetPropertyName stores expression.Body in a variable called unaryExpression, although nothing unwraps a UnaryExpression. It then casts that with as MemberExpression, checks for null, and casts the same object again with an explicit MemberExpression cast before reading Member.Name. The second cast is dead weight, and the variable name suggests Convert nodes are handled when they are not. I will cast expression.Body once and return body.Member.Name. The behavior stays the same: a non-member body, such as a boxed value-type property wrapped in Convert, still throws ArgumentException. Adding Convert unwrapping would change behavior, so it stays out of this cleanup.

The value helper reads from _values with TryGetValue. Its name, GetValueFunc, suggests a delegate, so I will rename it GetCurrentValue to match the currentValue local it feeds in the validation indexer. That indexer is the only caller I need to update here, but the rest of the class and any other callers still need a look for the old name. A test should check that a member lambda still returns its property name and that a non-member body still throws.